The coroutines in LogicOfScene90 that reset the countdown, switch off the lights, reset the controls and drive the lift, forward, back and roll ramps have two-letter names like bx, bz, cc, ch and cp. The enumerator classes behind some of them are called bl, bm, bn and bs, and their back-reference fields have names like za and aac. Nobody can tell from the startup list or a stack trace which coroutine does what. I want every one of these to have a name that says what it does, with no change at all to how the scene behaves.

Right now the scene logic starts a long list of coroutines from one place. Several of them are private IEnumerator methods named bx, bz, cc, ch, ci, cj, ck and cp. The doc comments on bx, bz and cc already say what they do: bx stops and resets the countdown, bz turns off every point light, and cc clears the movement, tilt and rotation values. ci, cj, ck and cp have no body logic of their own. Each one builds a hand-written state machine and returns it: ci builds bl, cj builds bm, ck builds bn and cp builds bs. Setting the owning scene is inconsistent. bl uses a field za, bs uses aac, and bm and bn already use owner. The problem is readability only. The logic itself is fine.

I'll name each method after what it does: ResetCountdown, SwitchOffLights, ResetControls and RampLiftUp. The four wrappers become RampLiftDown, RampForward, RampBack and RollCraft. Their state-machine classes get matching names ending in Loop, and each one's back-reference is called owner. I'll also rename the inner fields to state, current and logger. bl, for instance, decrements or increments up.Value by 0.1 depending on DOWN, and that is easy to follow once its fields stop being called yy and zb. One option is to fold the hand-written state machines back into ordinary iterator methods like RampLiftUp. I'll keep them as classes, because this change should be a pure rename that can be checked by eye, not a rewrite of control flow.

Other places must change with these names. The startup block that calls StartCoroutine has to refer to the new method names in the same order. Its comment says each coroutine runs independently, so the order is not a dependency, but I won't reorder anything. Each state-machine class is a partial class in its own file, so renaming bl and bs means every part of each class has to agree. bm and bn probably need the same treatment, and I still need to look at their files. The logger scope strings and the log strings stay exactly as they are. Each new name must not clash with an existing member of this partial class. Names like Start, Update and Main already appear elsewhere in the class, so I'll check that nothing I pick collides.

A test should confirm that the scene still builds. It should confirm that the startup sequence starts the same number of coroutines in the same order as before. It should also check that the ramp coroutines still move up.Value and the other values in 0.1 steps under the same conditions.